When a line fed to the text-driven game loop throws, the whole session ends with an unhandled exception, and any remaining input is never run. A bad command should instead print an error and let play continue, the way the engine handles errors.

Right now the loop in the entry method calls Do(line) with nothing around it, so any exception from a command escapes and ends the program. I want each call wrapped so an exception prints "[error] " followed by a message, and the loop then reads the next line. I print the InnerException's message when there is one, because errors raised through reflection or other wrapped calls would otherwise show only the generic wrapper text. The loop still stops on Engine.quit or at end of input.

Do also looks up "Player" through GameObject.Find for every non-empty line, although only "hit" and "enter" use it. I move that lookup into those two cases and switch it to the local Find helper, which is probably how other commands resolve names. I still need to check that no other case reads player. A test should send a line that throws, then a valid command, and check that the error line is printed and the second command still runs.